The "Select a Redemption" picker still lists redemptions that have been reversed, so a user can pick and act on one that no longer stands. Only live redemptions for the client and date should be offered, and the extension picker has the same gap.

Right now the picker's query shows every pawnredeem row for the client on the chosen day unless PawnRedeem_Status is 9. A reversal does not set 9. For extensions the tests expect status 4 after a reversal, and a reversed redemption probably gets the same marker. So reversed rows pass the filter and are still offered. I exclude both values, 4 and 9, instead of keeping only status 0. That is because I am not sure what other statuses a valid redemption can carry, and narrowing to 0 could hide rows that should still appear. The client key, the DATE() match on @p1 and the ordering by PawnRedeem_Date stay as they are.

The extension picker (SelExtentions) needs the same NOT IN (4,9) filter, so both pickers treat reversal the same way. For tests, I reverse a redemption and then open SelRedeem for that client and today's date. The reversed docket must not appear in the offered rows. I also check that a reversed extension is missing from SelExtentions.